The restoration providers in the BackupAndRestoration code have misspelled identifiers: "mamagedFiles", "PrepereDataToRestore", "checkParantDir" and "incidenteId"/"_incidenteId". One provider also names a query result row "maintenance", which is misleading. On top of that, one data-loading method is wrapped in a try/catch that catches the exception and only rethrows it, which adds indentation and does nothing. The aim is to fix these names and remove the empty wrapper so the code is easier to read and search. This is a cleanup only: runtime behavior, including which exceptions propagate, must not change.

In this provider, the restore flow calls GetDataToRestore with the request's CorrelationId. That method splits the id on '_' into a process id and a creation time. It then opens a BackupRestoreDataAccess and runs GetBackedupFilesPerProcess. Each returned row becomes a RestorationFilesEntity, with the path built from Path and Name and BackupTime parsed to a long. The whole body sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the block only costs a nesting level. I'm taking it out and keeping the body, the using scope and the return of data exactly as they are. The edge cases stay the same either way. An id with no '_' still throws IndexOutOfRangeException at parts[1], and a bad BackupTime still throws from long.Parse. Callers see identical exceptions.

I'm not adding real error handling such as logging or wrapping the exception. That would change behavior, and this should stay a rename-and-tidy pass. The local mamagedFiles becomes managedFiles. PrepereDataToRestore becomes PrepareDataToRestore here and in the other provider that has its own private copy. Both are private, so only their call sites need updating. In that other provider I'm also renaming the loop variable maintenance to row, since it holds a query result row.

The other renames cross more code. checkParantDir becomes checkParentDir in hasReparsePoint. incidenteId becomes incidentId in RemediationConnector's RegisterCallback, UnRegisterCallback and RemediateFile, and in RemediateSyncProvider's constructors and its _incidentId field. Parameter names in C# can be used by callers through named arguments, so I still need to check callers for any named-argument use of incidenteId. No new test is needed because nothing functional changes. The existing restore and remediation tests should still build and pass. A regression test could check that a malformed CorrelationId still surfaces the same exception type from the restore path.